When the subcategory list is rebuilt, the remembered subcategory selection can point beyond the items that now exist. The selection then fails instead of landing on a valid entry. It should fall back to the first subcategory so the screen still comes up with something selected.

Right now, after the activation loop and `mSubCategoryGrid.Reposition()`, the code restores the selection by indexing `mSubCategoryList` with `MovieData.Instance._CatorygData.Sub_index` and marks that item with `SetSelect(true)`. The stored index is probably carried over from a category that had more subcategories. If it is at or beyond `mSubCategoryCount`, it points at an item that is out of range or not part of the current set. What happens then depends on how big `mSubCategoryList` really is: either an index exception, or a stale entry gets selected.

I'll guard the index against `mSubCategoryCount` and use 0 when it is too large. I'm not clamping to the last item, because the first item is the natural default when a category changes. Negative values are not covered by this check. I also leave a count of zero alone, where item 0 may still not be meaningful. The stored `Sub_index` is left unchanged, so that still needs a look. A test should cover three cases: an index equal to the count, an index above the count, and a valid index. The first two should select item 0, and the valid index should keep its stored position.